Several admin and account code-behind methods compute values that are never used. Examples are a user lookup that is fetched and then ignored, an encoded return URL, an unused query, and a temporary variable that is only returned. These trigger compiler warnings and cost needless database work, so the dead code should go. Behaviour must stay exactly as it is.

In the admin user-role code, three methods each open an ApplicationDbContext and a UserManager and then call manager.FindById(userId). The result is stored in a local user variable that nothing reads. Every branch works on userId directly through IsInRole, AddToRole and RemoveFromRole. So each call costs an extra database round trip and produces an unused-variable warning. I'll delete the lookup and keep the using blocks and the toggle logic as they are. The label text and role toggling stay the same. A user id with no matching record behaves as before, because the discarded lookup never guarded anything.

Matching cleanups go in elsewhere. I'll drop the unused returnUrl in the login page's Page_Load and the unused query in GetRegistration. In the warranty status helper I'll return the conditional expression directly. A test should check that the role label and toggling for Admin and Tech are unchanged, and that the warranty helper still reads Expired only for a parsable date before today.